Calling Update or Delete on the PAV substance catalog with an id that is unknown or already soft-deleted currently crashes with a NullReferenceException. It should quietly do nothing instead, matching how the other catalog repositories are expected to behave.

Today both Update and Delete in the CatalogPAV repository look the substance up with a filter on Deleted == false followed by FirstOrDefault on the id. When no live row matches, such as a stale id, a second delete, or an edit to a substance that is already hidden, the lookup returns null. The very next assignment (Id and Description in Update, Deleted in Delete) then dereferences null and throws. The existing comment only says a soft-deleted substance "cannot be edited", which hides the fact that it actually crashes.

I'll add an early return when the lookup is null in both methods and rewrite the comments to say that such ids are left alone. Throwing a clearer exception would also work, but the sibling repositories (TestPav, complaints, standard signs, conclusions, inspections) are getting the same silent no-op, so consistency wins. Delete here marks nothing else deleted, so the guard only has to protect the single flag. A test should check that Update and Delete on an unknown id and on a soft-deleted id both finish without throwing and leave the data unchanged.